When a bill is saved through ReceiptRevoke's SaveBill (add), searching the bill list by that supplier with GetBillList does not reliably return it. The bill's number, date, supplier name and price need to be stored, so that it can be found and shows its price.

The existing tests in this file only check the SQL text that the receipt filters build, such as the ReceiptSign LIKE and ReceiptDate>= clauses. Nothing checks that a saved bill comes back from a search. The row model for Tb_Mt_BillInfo has IsDelete, IsPayment and StorageId but no BillNum, BillDate, SupplierName or BillPrice. So the screen's bill fields probably never reach the table, and a filter on SupplierName finds nothing. I will add those four columns to the model. BillDate is a nullable DateTime and BillPrice a nullable decimal, so an empty form field can stay null instead of failing to convert. The save path and the list query still need a look to confirm they use the new properties.

The test saves a bill with a supplier name that no other test uses, "H23a Supplier", along with a storage, number, date and a price of 12.5. It then lists bills by that supplier with every other filter left empty. It expects SaveBill to return "true", the list to report a total of 1, and BillPrice to come back as the number 12.5 rather than as a string.